The TaskDialog ActiveX wrapper is harder to read than it needs to be. Methods like ShowDialog and both CreateFromXML overloads store results in temporary variables only to return them. The two-argument CreateFromXML builds its argument array one slot at a time and spells out fully qualified reflection types. I want these methods written compactly and consistently while callers see exactly the same behaviour and results.

Today ShowDialog and the three-argument CreateFromXML each copy the ocx result into a local named retval and then return it. The two-argument CreateFromXML fills a three-element object array with xMLString, section and System.Reflection.Missing.Value. It then looks up "CreateFromXML" on typeof(_DTaskDialog) and invokes it, all with fully qualified System.Reflection names. None of this is wrong, only noisy. The event sink methods elsewhere are being tidied the same way, by passing new event objects inline.

I keep the reflection call in the two-argument overload and do not switch it to a direct ocx.CreateFromXML call. Reflection is what lets Missing.Value stand in for the omitted optional third parameter. A direct call would force me to choose a concrete value, and that could change what the control receives. Exceptions from Invoke will still arrive wrapped as before, because the call itself does not change. Using the short names MethodInfo and Missing needs a using System.Reflection directive in this file, which I still have to check or add. A test should confirm three things. The existing guard still throws InvalidActiveXStateException. The two-argument overload still passes Missing.Value and returns the control's bool. ShowDialog returns the control's value unchanged.